When a sync pulls down a schedule, map or news post that changed on the server, its Seen flag gets reset. Items the user has already opened then show as unseen again, and the menu badges come back. A remote update should keep the local Seen state. Separately, opening a PDF schedule whose file has not arrived yet should not crash.

Today Schedule.UpsertAsync just calls InsertOrReplaceAsync(this), which replaces the whole row. The server's copy never carries Seen, so every remote upsert of a schedule the user has already viewed writes it back as unseen. Map and NewsItem have the same problem. On remote updates they already read the existing row to keep MainImageThumbnailPath, so I copy Seen across at the same point. Schedule has no separate update path, so when fromRemote is true I read the stored row by Uuid first and take its Seen. If there is no stored row, I keep the incoming value. Local upserts still write Seen as given, which is how marking a schedule as seen works.

In the PDF lookup, FileItemID.Value throws when a PDF schedule has no file yet. Passing FileItemID?.ToString() lets FindAsync return null instead. Tests should cover three things. Seen must survive SyncAll for a schedule, a map and a news post. Tapping a PDF schedule without a file must not throw. The real PDF must still open afterwards.